Double-clicking the main window is meant to show the desktop by minimising the program. Today it may not do that: the test for it still accepts a NotImplementedException as a pass, so a half-done handler goes unnoticed. The double-click should work without any exception and leave the program running. The engine-button tests also only ever press 百度. They should also show that another engine button, such as 必应 after choosing the 图标 category, opens that category's search with the typed text. That way a mix-up between engine and category gets caught.

The double-click test runs Form1_DoubleClick inside Record.Exception. It passes if nothing is thrown or if the base exception is a NotImplementedException. It then checks that the main window is still visible. Allowing NotImplementedException was probably a stopgap for a handler that was not finished yet. Once the handler minimises the window for real, that allowance only hides regressions. So I call Fire directly and let any exception fail the test. The visibility check stays. I also want to assert that WindowState becomes Minimized, but without a window manager Mono reads the main window back as Normal. That assertion would then fail on a headless run even when the code is right. I leave it out and write a comment saying the minimising can only be seen under a window manager, so nobody adds the check later without knowing this.

The engine test has the engine button fixed to 百度_Click. That means every case checks only how a category combines with the 百度 button. I add an engine parameter to the theory. The three existing rows keep 百度_Click, so their expected addresses do not change. A new row chooses 图标_Click and presses 必应_Click, and it expects the easyicon search address with the typed text inserted raw as "中文 test". Nothing is percent-encoded there, unlike the weibo and cgmodel rows.

A related fix elsewhere changes the two-byte mask in UTF8EncodeURI. A rule test checks that fix with a character in the three-byte range. The favicon rule test now copies a bare site root instead of an index page. The test here should pin down three things: the exact address for each category and engine pair, that the double-click throws nothing, and that the window stays visible after it.